The menu script stores the player camera's field of view in a private field that is misspelled as "FOW" instead of "FOV". The comment that explains where the value is restored also misspells the coroutine's name ("doCangeToHangar"). These typos make the shop/hangar camera code harder to search and read. I want the names and comment corrected with no change in behavior.

In the shop transition, changeToShop saves playerCamera.fieldOfView into a private float, backupPlayerCameraFOW. It then forces the FOV to 59 and moves the viewport below the screen. When the player returns to the hangar, the coroutine waits for the shop parent's Animation to stop playing and then writes that saved value back to the camera. "FOW" is just a misspelling of field of view. The comment next to the save also names doCangeToHangar, but the method is probably doChangeToHangar. Someone grepping for "FOV" or for the coroutine name would miss both.

The fix is a pure rename of the field to backupPlayerCameraFOV at its declaration and at its two uses, plus a corrected comment. The field is private, so I don't expect any other file or serialized Unity data to reference it. Still, a quick project search for the old name is worth doing. Behavior should stay identical. The one thing to check by hand is that leaving the shop still restores the original FOV rather than 59.